In the motor parameter dialog for the i900 device, where the drive and brake index parameters are looked up, every object index is wrapped in an explicit int cast around the sum of the base index and myOffset. The casts make a simple list of lookups harder to read and imply a type conversion that probably is not needed. Please drop that noise so each lookup reads as just "base index plus offset". The dialog must resolve exactly the same objects and subindices as before, e.g. 0x6060 becomes 0x6860 with an offset of 0x800.

Right now each call to indexParameterManager.GetIndexParameter passes (int)(base + myOffset) as the index. That covers the control word 0x6060, status word 0x6061, 0x2824, 0x2825, 0x2832, the two subindices 4 and 1 of 0x2820, and subindex 1 of 0x2822. The hex literals are int, so if myOffset is int, or a smaller integral type that promotes to int, the sum is already int and the cast does nothing. It only adds parentheses and noise to code that is meant to be checked quickly against the comment about the shifted object indices.

Before I remove the casts I need to confirm two things. First, the declared type of myOffset. If it is uint, long or an enum, the sum would be long or fail to convert, and then the cast really is needed. Second, the overloads of GetIndexParameter. If there is more than one overload, for example one taking a ushort or long index, dropping the cast could change which one the compiler picks. If myOffset is int and the method takes an int index, removing the cast changes nothing in behavior. I'm dropping the cast rather than changing myOffset's type or adding a helper, because the goal is only readability and the shift logic is already clear inline. The subindex arguments stay as they are.

Nothing else in the file should need to change. A test, or at least a check, should pin down that with a known offset such as 0x800 the parameters resolve to 0x6860, 0x6861, 0x3024, 0x3025, 0x3032, 0x3020 with subindices 4 and 1, and 0x3022 with subindex 1. With an offset of 0 they should resolve to the base objects, so the lookups match what they were before.